The main window keeps a public field for every docked panel: symbol list, signal list, main chart, trading, order book, market trades, top movers and new listings. These fields duplicate the per-form static `pMain` instances the rest of the app already uses, so there are two ways to reach the same panel and they can drift apart. Remove the duplicate handles from the main window, keep every panel in the same place, and have startup reach the symbol list through its single shared instance. The layout and startup behaviour must not change.

Right now the `FormMain` constructor creates each child form, stores it in a public field such as `cFormSymbolList` or `cFormOrderBook`, and passes it to `AddPanel` with fixed coordinates. The only use of those fields in this class is in `StartTask`, which calls `StartTaskUSDInfo` and `StartTaskUpbitSymbolList` on `cFormSymbolList`. `FormMain` itself exposes `pMain = this`. I expect each child form does the same, since the comment about `PopupXXX.pMain.Created` points to that pattern. So the fields are a second, parallel way into forms that already register themselves.

The cleanest fix is to pass `new FormSymbolList()` and the others straight into `AddPanel` and drop the eight fields. Then `StartTask` goes through `FormSymbolList.pMain`. I could keep the fields and just stop using them, but a public field invites new callers, and the goal is a single access path. The `cPopupMainChartTool` creation stays as it is. That popup is made at startup for a different reason, and its own field is not part of this cleanup.

The main risk is other code reaching a panel through `FormMain.pMain.cFormXxx`. Nothing else is being updated alongside this, so I still need to search the project for every `cForm` name before I remove the fields. If anything turns up, it should switch to the form's own `pMain`. I also need to confirm that `FormSymbolList.pMain` is set in its constructor, not in a load or shown handler. `StartTask` must not see a null instance if it runs before the panel is shown. The construction order and every `AddPanel` coordinate stay the same, so the layout should not move.

A test should build `FormMain` and check that each of the eight panels is placed at its existing coordinates. It should also check that `FormSymbolList.pMain` points to the instance hosted in the window. Finally, it should call `StartTask` and confirm that both symbol-list tasks start without a null reference.